Registry writes through the QuaraNix registry helpers fail under Mono. A value of kind Unknown is refused, and a non-string value written as a String kind is refused too, so settings such as the stored licence answer never persist. Writes should succeed on Mono and still store what Windows stores.

Today the generic setter passes the caller's kind straight to ProgramKey.SetValue. The string setter passes the raw object with RegistryValueKind.String. On Windows both work. Unknown there means "infer the kind from the value", and a String kind stores the value's string form. Mono's registry throws in both cases. The catch block then swallows the exception and the helper returns false. That probably explains why the licence prompt on a first run would reappear on every start. I won't map Unknown to a fixed kind myself, because calling SetValue with no kind argument already infers the kind, which is what Unknown means. For the string setter, Convert.ToString gives the same text Windows would store. A null value stays the edge case to watch.

The Register.check guard at the top of each helper stays in front of the write. A test should clear the licence value, start the editor twice, and pin down that the licence dialog appears only the first time.